The serial connection setup and the send routine carry clutter that makes them harder to read and maintain. Fixed port settings are produced by parsing strings at runtime. Objects are created and then never used, and a buffer has an odd numbered name. I want this code tidied so the intent is obvious, with no change to how the port is configured or how data is sent.

The SerialConnection constructor builds a StringComparer it never uses. It sets BaudRate via int.Parse("2400") and DataBits via int.Parse("8"). It sets Parity, StopBits and Handshake by calling Enum.Parse on the literal strings "None", "One" and "None". Every one of these values is constant, so the parsing adds runtime work and hides the real settings behind strings that are checked only at runtime. Assigning 2400, 8, Parity.None, StopBits.One and Handshake.None directly gives the same values, and the compiler checks them.

In send_data, a Thread wrapping Read is constructed and stored in a local but never started or used, so removing it changes nothing. I still need to check whether Read is used anywhere else before deciding whether it stays. The byte buffer message1 is the only buffer, so I rename it to message. The conversion loop, the Open call, the try that closes the port, and the Write call with the full length stay as they are. The one-second wait and the read of already-buffered bytes also stay unchanged.

There is no behavioural edge case, since the resulting settings are identical. A test would confirm that a newly constructed SerialConnection reports 2400 baud, Parity.None, 8 data bits, StopBits.One and Handshake.None. It would also confirm the ReadTimeout of 200.